In the FP510FN printer code, the locals that receive GetStatus's out values have misleading names. The third value is stored as "iErr" or "ses", though it is the open document's type. The fourth is stored as "bPaperErr", though it means the printer is out of paper. Readers looking at the open-receipt and print checks can misread what each value means. The names should say what GetStatus actually returns.

GetStatus hands back four outs: a session status, an open-document flag, the type of the open document, and a paper-out flag. At the call sites in the receipt open/close paths, the first is `iRes`, the third `iErr` and the fourth `bPaperErr`. In the print paths the third is `ses`. So the integer that holds the document type reads like an error code in one place and a session value in another. I'll rename them by meaning. In the receipt checks, `iRes` becomes `iSessionStatus`, `iErr` becomes `iDocOpenType` and `bPaperErr` becomes `bPaperOut`. In the two print paths, `ses` becomes `docType`, and `st`, `doc` and `paper` stay as they are.

This is a rename only. The order of the outs and the ignored return value in the first print path stay the same, as do the `bDocOpen` and `paper` checks. Most renamed locals are never read afterwards, so a test can't observe anything new. The point is that the paper-out and open-document handling stays unchanged. I will check the GetStatus signature to confirm the third parameter really is the document type, so the new names don't just swap one wrong guess for another.